The app-OTP-type filter query still relies on the Inventec.Backend.MANAGER package for its expression list and ordering helper. It should build on the project's own manager base, like the other filter queries, so the manager no longer needs that external backend dependency.

The class imports Inventec.Backend.MANAGER, and its constructor assigns this.listExpression without declaring it. So the expression list, and probably the OrderProcess helper, come from that external dependency. The sibling filter queries for OTP type, role and application role each declare their own protected List of Expression over their entity plus an OrderProcessorBase from RALNONO.MANAGER.Base. I'll do the same here: swap the using for RALNONO.MANAGER.Base and declare both fields on this class, typed for RALNONO_APP_OTP_TYPE. I keep the names listExpression and OrderProcess unchanged so the constructor and the rest of the class compile as they are.

I still need to confirm that the constructor creates OrderProcess, since the siblings set it up in their constructors. I also need to check that nothing else in the manager still needs the Inventec reference before removing it from the project. A test should show that Query gives the same conditions and the same ordering field and direction as before, and that criteria left unset add no conditions.